The battle score panel's code uses vague local names. The rounded battle score is held in a variable called num, and the formatted score string in Setup is called text. Both values feed several places: the score label, the tooltip header and the modifier display. The comments explain that they must agree, but the names don't say what they hold. I'd like these locals renamed to describe their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method that builds the panel from completed battle data rounds the result of scoringData.CalculateBattleScore once with Mathf.RoundToInt and stores it in num. It passes num into SetUp and also uses it as scoreValue for the ScoreModifierData given to scoreModifierDisplay. SetUp formats that integer with LocalizationUtil.FormatNumberWithFunction using the Add function and stores the string in text. That string then either becomes the tooltip header, when there is no scoreLabel, or is written into scoreLabel through TextMeshProHelper.SetTextSafe. The existing comments already stress that one rounded value is reused so the displays agree. The names num and text hide that intent.

This is purely a rename. I'll call the rounded integer battleScore and the formatted string scoreText. Both are method-local, so nothing outside these two methods refers to them. No signatures change, and no other file needs touching. I'm keeping the existing single-computation structure rather than inlining the calls at each use site. Inlining would reintroduce the risk the comments warn about, where the label, header and modifier could drift apart. I'll also leave the header expression's scoreLabel null check and the later scoreLabel != null check as they are. Only the identifier inside them changes.

I need to check that every use of each old name is updated. That means the SetUp call, the scoreValue initializer, the header ternary and the SetTextSafe call. I also need to make sure neither new name clashes with a field or another local in the same scope; SetUp's parameter is score, not scoreText. No new behaviour needs a test. If a test exists, it should confirm that the label text, the tooltip header and the modifier's scoreValue still come from the same rounded score.